Three building behaviours misbehave, and the tests should catch them. An oxygen generator whose right-angle rotation reads back a hair short of 360 does not pump air into the hall it faces. A demolished recycler stays in the recycler count. The monument can try to clone a colonist kind that no longer exists on the map, when only one of the two kinds is left. Each should work.

bld_ogen picks its direction by casting transform.eulerAngles.y to int. A rotation of 359.999 truncates to 359, matches none of the right angles, and the generator feeds nothing. Rounding and then taking modulo 360 maps it back to 0. I pin this in the oxygen-spread test by setting the generator to 359.999 degrees and checking that the first hall still gains oxygen while the shut-off hall stays at zero. bld_recycle has a counted flag, but nothing lowers UnitManager.numRecycle when the object goes away. An OnDestroy that decrements it once, guarded by counted, covers demolition, explosion and scene teardown alike. The radar-count test already kills its units through genericUnit.Kill, so I also kill the recycler there and assert numRecycle is 0.

bld_monument chooses colonistParent(Clone) when rnd is above 4 and otherwise clones colonistParent2(Clone). It finds either by name, so a missing kind probably means Instantiate gets null. The condition should fall back to whichever kind exists. In the monument test I destroy every colonistParent2(Clone) before placing the monument, so the fifty-sol clone has to come from the remaining kind.